The test harness that answers modal dialogs hangs or misbehaves when a scripted answer opens another dialog. One case is clicking OK in a salaries form that shows a confirmation. An answer that throws also leaves its dialog open, and the test never ends. Nested dialogs should be answered in turn, and a failed answer should be reported with its dialog closed.

Today Tick picks the topmost visible modal form that isn't in handled. If the head of pending matches it, Tick adds the form to handled and runs the answer right inside the timer callback. If that answer opens another modal dialog, the nested message loop runs while the tick is still executing. The timer probably can't get another tick in to answer the new dialog, so the test stalls. An exception in the answer also escapes the tick, and nothing closes the dialog. A form that has already been given a DialogResult but is still visible can also be picked again.

I'll dequeue the answer and post it with top.BeginInvoke, so the tick returns first and later ticks can answer any dialog the answer opens. Inside the posted call, success removes the form from handled. A failure goes into Unexpected with the form's text and is cancelled if the form is still visible. I'll also skip forms whose DialogResult is no longer None, since they are already closing. A test should cover an answer that opens a second dialog, and also an answer that throws.